The shipment save routines in this data layer still take the old short-named result types. The rating code, such as the freight carrier shipment and the processing base class, now passes the renamed shipment audit data, special service charge and consolidation result types. The two no longer line up, so the build breaks where the two meet. The cryptic member names (ng, ni, mx, mA, lk) also make the stored-charge logic hard to review. I want both save paths to accept the types callers now hand them, with readable member access. What gets written to the database must not change.

Today `hd` takes an `mT` and `yr` takes a `Shipment` and an `hK`. `hd` opens one helper transaction using `SaveIsolationLevel`. For each `ms` in `shipmentResults.iC`, it updates the special service's pub and neg charges, unless both `mx` and `mA` are zero. It then writes the shipment reference field, then the long list of rated totals from `shipmentResults.ni`. After that it optionally copies the totals onto a single package when `ns` is true and `nv` is nonzero, optionally writes the BOL number, and commits. `yr` does a similar charge update keyed by site, order and shipment number from `result.hH`. It then branches on `result.hX` for per-piece rate splitting.

The need comes from the surrounding code. The freight carrier override now declares its parameter as `WeltaZo.Integration.ShipmentAuditData`. The accessorial charge code now builds `List<WeltaZo.Integration.SpecialServiceCharge>` where it used to build `List<ms>`. Callers that feed those objects into `hd` and `yr` will stop compiling until the signatures here match. So the parameter of `hd` becomes `ShipmentAuditData`, and `yr` takes a `ConsolidationResult`. The loop variables in both methods become `SpecialServiceCharge`.

Changing the types means the member names must follow. On the charge object, `mx`, `mA` and `lk` map to `PubCharge`, `NegCharge` and `SpecialServiceName`. On the audit data, `iC` maps to `SpecialServiceCharges`, `ng` to `InternalShipmentId`, `ni` to `ShipResult` and `ns` to `Processed`. I keep the mapping one to one, so each SQL parameter still receives the same value as before. The zero-charge skip condition keeps the same shape: the row is skipped only when both charges equal `decimal.Zero`. I could wrap the new type in an adapter back to the old names, but that would keep the unreadable names alive for no gain. It would also add a conversion step inside the transaction. A straight retype is smaller and easier to check.

Some members have no clearer name yet, and I leave those as they are. That covers `nn.hB`, `np.GI`, `nv` and `ny` on the audit data, and `iC`, `hH` and `hX` on the consolidation result. I still need to confirm that the new audit data type exposes those members under the same names. The same goes for `ConsolidationResult.iC` now returning `SpecialServiceCharge` items, or the loop in `yr` will not bind. The nested enum reference changes from `hK.ConsolidateRateType.PerPiece` to `ConsolidationResult.ConsolidateRateType.PerPiece`. The per-piece branch comparison is otherwise untouched.

The edge cases to keep steady are the guards. The single-package copy still requires both the processed flag and a nonzero `nv`. The special-service update still runs per charge inside the same transaction, before the shipment totals. `yr` still keys charges by `result.hH` rather than by the shipment argument. Other call sites of `hd` and `yr` across the project probably need their argument types adjusted too. I will search for them rather than assume every caller already passes the new types.

A test should save an audit data object that has a mix of charges: one with both charges zero, one with only a neg charge, and one with both set. It should check that only the last two rows change. The test should also check that every rated total lands on the shipment row keyed by `InternalShipmentId`. With `Processed` true and a package id, the package gets `TotalShipPubRate` and `TotalShipNegRate`. With `Processed` false, the package is left alone. For `yr`, a per-piece consolidation should still divide the total across packages as before.